On the processing panel, clicking Start or Reset throws when nothing has subscribed to the started or reset-requested notifications. A host that only cares about Apply, for example, cannot use the panel. Both buttons should work whether or not anyone is listening.

In ProcessingPanel, the Start handler enables finishButton, sets selectionActive, switches to the wait cursor and then calls startedHandlers directly. The Reset path calls ResetValues and then invokes resetRequestedHandlers unconditionally. When no handler has been added, those delegate fields are null, so the call throws a NullReferenceException. That exception also skips the line that puts the cursor back to Default. The fix is to guard each invocation with a null check, so the state changes and the cursor restore still happen. I could seed the fields with an empty delegate instead, but a null check at the call site matches how the other handlers probably work, and it keeps the fields' meaning unchanged.

The test should wire up only an apply handler, then click start, apply and reset. It should assert that startButton is disabled and finishButton enabled, that only "apply" was raised, that brightness returns to 50, and that the cursor ends as Default.